The dialog helper treats its dialog type as a bare number. Every check casts the `DialogType` members to `int` before comparing, and the close callback hands the type back as an `int`. This makes the code noisy. It also lets callers pass numbers that do not match any dialog kind, and it leaves callback handlers matching against magic numbers. I want the dialog kind carried as `DialogType` from start to finish: in the arguments, in every branch, and in the value given to the close callback. Alert, confirm, prompt and sheet dialogs must keep behaving exactly as they do now.

Right now the `type` field on the dialog arguments is compared against `(int)DialogType.Sheet`, `(int)DialogType.PromptDialog`, `(int)DialogType.AlertDialog` and `(int)DialogType.ConfirmDialog`. That happens during layout setup, in `show()`, and in the closing path. Closing then calls `dq((int)paramters.type, index, value)`. The casts only compile because `type` is an integer. So the enum exists but is used only as a list of named constants, and the dialog kind travels as a number in both directions. Nothing stops a caller from passing an integer that no branch recognises, and callback code has to compare against raw numbers too.

My plan is to make `type` a `DialogType` and compare against the enum members directly at every site. That covers the sheet layout branch, the prompt textbox visibility, the button-count selection for alert, confirm and prompt, the upward sheet animation in `show()`, reading `NDtext.Text` only for prompts, and removing the sheet's canvas on close. The callback gets `paramters.type` without a cast. I could instead keep the field as `int` and hide the casts behind a helper. That would remove the noise but keep the untyped contract, which is the actual problem, so I'm not doing it.

Beyond the comparisons, two declarations still need checking. The `type` field on the argument class must be declared as `DialogType`, and the delegate behind `dq` must take `DialogType` as its first parameter. Otherwise the uncast comparisons and the call will not compile. I still need to find where both are declared. Anything that builds these arguments with a literal number, or switches on the number inside a callback, probably has to move to the enum as well. The inline comments still describe the types as 0, 1 and 2. Those comments are now only a hint, and the enum's actual underlying values are what matter if anything persists or logs the number.

A test should open one dialog of each kind and pin down three things. First, each kind takes its branch: a sheet shows one button per label plus cancel, an alert shows one button, and a prompt shows two buttons plus the textbox. Second, the close callback receives the same `DialogType` member that was passed in. Third, only a prompt reports the entered text, while the other kinds report an empty string.